When a bool parameter holds a value that can't be turned into text, building the command throws a FormatException that escapes and breaks the command. For every other type, that situation shows the "No value" message. Bool parameters should report it the same way and not crash.

Right now, the bool normalisation runs before the try block. It sets parameter.RalretraArgument.Value to the text of false when ValueAsString is empty, and to ValueAsText otherwise. The comment just above the try says ValueAsText can throw FormatException when no usable value was entered, and that the catch turns this into the "No value" message. The bool branch also reads ValueAsText, but it sits outside that try. So for a bool with some unusable non-empty value, the exception escapes the handler instead of producing the message.

The smallest fix is to move the bool block inside the existing try, ahead of the ByteArray handling. Then it shares the same catch. I'd rather do that than wrap it in a second try/catch that would duplicate the message handling. The empty case still becomes the text of false, and the order of work stays the same. A test should give a bool parameter a value whose ValueAsText throws and check that the "No value" message appears. A second test should check that an empty bool still sends false.